In the search dialog, typing into the row-filter text box makes the list show rows that are not in use, because the "UsedSW = 1" restriction disappears once a filter is typed. Typed searches should still narrow only the rows currently in use.

The text-changed handler escapes the typed text with EscapeLikeValue and assigns a new expression to bindingSource.Filter. That expression matches Name or NameShort with a LIKE wildcard. Because the assignment replaces the whole filter, the "UsedSW = 1" condition that otherwise applies is dropped, and unused rows appear as soon as anything is typed. The existing comment even notes this loss. I fix it by putting "UsedSW = 1 AND" in front of the expression and wrapping the two LIKE terms in an outer pair of parentheses, so the AND applies to the whole OR group and not just the Name term.

I could read the current Filter and append to it, but that would pile up conditions with every keystroke, so rebuilding the full expression is simpler. The comment needs rewording to match. A test should type text that matches a row where UsedSW is not 1 and confirm that row stays hidden. It should also check that an empty search string still shows only UsedSW = 1 rows, and that text containing wildcard or quote characters remains escaped.